The time zone display text prints negative half-hour offsets wrongly: a zone at -3:30 shows as "UTC -03:-30" instead of "UTC -03:30". Negative offsets with a fractional hour should read like the positive ones, such as "+05:30", so users see a correct, readable offset.

Right now DisplayText takes the sign from offset.Hours and pads offset.Minutes as it is. For a negative TimeSpan both components are negative, so the hours go through Math.Abs but the minutes keep their minus sign, which is how "-03:-30" appears. There is a second, quieter flaw: a zone such as -0:30 has Hours equal to 0, so the current test on Hours picks "+" and the text would come out as "+00:-30". So fixing only the minutes is not enough. The sign has to come from the whole offset.

I will decide the sign by comparing the offset with TimeSpan.Zero and print both hours and minutes as absolute values. That keeps the existing format string and the D2 padding. BaseUtcOffset is still used, so daylight-saving shifts are still not reflected, and I am leaving that alone. I also need to update the comment above the line so it no longer describes the broken output. A test should check +5:30, -3:30, -0:30 and a whole-hour zone, expecting "+05:30", "-03:30", "-00:30" and plain two-digit minutes of "00".